The test suite repeats the same two pieces of plumbing in many places. Several tests work out the test output folder for themselves from an assembly's code base, and they do it against different types. Several others write their own sleep-and-check loops, each with its own timeout and interval, to wait for something another process or thread does. This makes the tests harder to read, and the waits can drift apart from one another. I want one shared way to find the test output folder and one shared way to poll a condition until a timeout. Test behaviour should stay the same.

In this test file, WaitForStubCall runs a Stopwatch loop. Each pass checks whether TestEnv.StubCallLog exists and contains the given call line, sleeps 50 ms between checks, and gives up after 10000 ms. Four tests also find the build output from typeof(CETHelperForm).Assembly.CodeBase. Two of them use the folder to copy dlls and exes, or to build expected copy commands. The other two use the assembly path itself as the helper exe, once to run it under mono and once to compare bytes against the copied helper. TestEnv already computes RepoRoot from its own assembly's code base in the same way, and another test file works out the folder again through NetObj's assembly. A third file has its own loop of up to 100 sleeps of 50 ms waiting for a background write.

I'll expose the folder as TestEnv.BinDir and build RepoRoot from it. That leaves a single place that knows how the output folder is found. The tests that treated the CETHelperForm assembly location as the helper exe now use Path.Combine(BinDir, "CETHelper.exe"). This assumes CETHelperForm lives in CETHelper.exe and that the program is copied next to the tests. The reset test already relies on the second part, since it copies "CETHelper.exe" from the same folder. Naming the file outright removes the dependence on which assembly a type happens to sit in. BinDir gets a summary comment saying the referenced programs are copied there.

For waiting, I'll add TestEnv.WaitUntil(Func<bool>, timeoutMs = 10000). It polls every 50 ms and returns the condition's value evaluated once more at the end. That final check covers the case where the condition becomes true just as the deadline passes. WaitForStubCall becomes a one-line call with the default timeout, so its 10 s limit and 50 ms poll are kept. WaitForFile keeps its extra 100 ms pause after the file appears, so a writer in another process can finish. The background-write test passes 5000 ms, which matches its old bound of 100 × 50 ms. That file then no longer needs System.Threading. The predicate for the stub log still checks File.Exists before reading, so a missing log just means "not yet".

Nothing new needs testing. The check is that the existing tests behave as before: the uninstall test still launches the real helper exe, the self-update test still compares bytes against that same exe, and the stub-call and background-write waits still succeed within their old limits. It is probably worth running the suite under mono once to confirm that BinDir resolves to the folder where CETHelper.exe and Configura.Utils.dll are copied.